The repository-mode values used throughout the annotation test fixtures no longer match the public API. The mode that makes a discarded repository reload its annotations from the XML file is now exposed under a new name, so every test that switches modes before discarding the repository fails to build. The annotation tests (type annotations, bulk attributes, export, and the rejected table-attribute case) need to use the current name, `RepositoryMode.Runtime`, and keep checking the same reload behaviour, since they are the main coverage for annotation loading.

Each test in this fixture writes an annotation XML resource next to the application and calls `RepositoryModeUtils.SetRepositoryMode(Repository, RepositoryMode.Static)`. It then calls `DiscardCurrentRepository()` so that the reloaded repository reads annotations from that file. The resources are annotations.xml, annotations.bulk.xml and annotations.table.xml. The enum member `Static` is gone. The other fixtures I am updating at the same time move both `Static` and `FasterSaveDangerous` to `Runtime`, and `Normal` to `Design`. So `Runtime` is probably the single name that now covers the old fast, static-load behaviour, and this file only needs the one substitution in each of its four places.

I am keeping each call in its current position, just before `DiscardCurrentRepository()`. A sibling fixture notes that the mode has to be set before the discard. Otherwise the reload would take annotations from the database instead of the XML file. I could add a local alias or helper for the mode, but that would only hide the rename. Using the enum member directly matches what the other fixtures do. The comments here still say "static mode", and they are probably worth rewording later. They do not affect behaviour, so I am leaving them as they are for now.

The same API rename touches other enums, and the tests using them need matching edits. `AttrValueType` members move to mixed case, with `INT` becoming `Integer`. `AttrStorageType.ATTRIBUTE_TABLE` and `Blob` both become `Bulk`, and `RelDirection.From` becomes `Forward`. The existing assertions should still pin down the important behaviour. After switching to `Runtime` and discarding, annotations on types and bulk attributes must come from the XML file, the export must still match, and the table-attribute file must still raise `NotSupportedException`.